The game manager's private field holding the dummy device service is misspelled with three m's, mDummmyDeviceService. It works, but it is easy to mistype, hard to search for, and it reads like a bug to anyone going through the headless startup path. I want the field to be spelled mDummyDeviceService everywhere it is used inside GimbalGameManager. Behaviour must stay exactly the same: headless mode should still create the dummy device and content manager, and GetService should return the same object as before.

GimbalGameManager keeps a private DummyDeviceService in a field whose name has an extra "m". The field is used in a few places. The constructor's Headless branch creates the service, calls CreateDevice and takes GraphicsDevice from it. A later fallback path, reached through XNAGameInstance, does the same when it switches to headless and replaces the ContentManager and GraphicsDevice. GetService returns the field for every requested type, which means null when the game is not headless. The misspelling is a naming slip and has no effect on behaviour.

I am renaming the field rather than wrapping it in a correctly named property. A wrapper would leave the odd name in place and add indirection for nothing. Because the field is private, plain renaming is the right tool. The three accesses that go through another reference, XNAGameInstance.mDummmyDeviceService, are still inside the same class, so they have to be renamed too. Private access in C# is per type, not per instance, so those accesses stay legal after the rename.

Other files probably change with this. Before finishing, I still need to check the wider project for anything that names the field as a string, such as reflection, serialization or logging. Those would not break at compile time. Nothing should change at runtime, so a smoke check is enough: headless startup still yields a non-null GraphicsDevice, and GetService still returns null when not headless.